Challenge-flow analytics in TiaozhanCanvas (reward-challenge success, advanced-challenge success and failure, quitting a challenge, single-reward collection) fetch the UmengManager component from the "UmengManager" scene object. That component is no longer what carries these reporting methods, so these lookups will come back empty and throw. Because several calls run right before a scene load, a throw would leave the player stuck instead of returning to the start or main scene. The same events should keep being reported with the same method names, through whatever component now lives on that object, without breaking any challenge transitions.

TiaozhanCanvas reports progress through the GameObject named "UmengManager", fetching its UmengManager component each time. It calls ArrivedLv with playerLevel + 1 on reward and advanced success, and TiaozhanFail on advanced failure. In the exit-button sequence callback it calls JiangliTiaozhanStop or TiaozhanStop, chosen by the isNormalTiaozhan and isTiaozhan prefs. SingleJiangli runs in the callback that loads MainScene. The reporting methods now live on TiantiScript, which sits on the same "UmengManager" object, so every GetComponent<UmengManager>() needs to ask for that type instead.

Order matters in the two DOTween callbacks. The reporting call runs before GotoStartScene and before SceneManager.LoadScene. If GetComponent returns null there, the exception ends the callback and the scene change never happens. The success and fail branches have the same problem: a throw before jlSuccess, jinjieSuccess or the getnewcrop pref are set would leave the challenge state half-updated. So the lookup has to resolve.

I could cache the component in a field, or add a static accessor, but the rest of the project uses the same GameObject.Find("UmengManager").GetComponent<...>() form. That includes CropUpgradeCard, GameManager, PropUpgradeCrad, UICanvas and GDTReward, all of which switch to TiantiScript at the same time. Keeping the existing form and changing only the type keeps the change small and consistent. The object keeps its "UmengManager" name, so nothing in the scene needs renaming. The method names and the ArrivedLv argument stay as they are, so the events reported are the same as before. I still need to check that TiantiScript actually defines every method called here with matching signatures. I also need to check that the component is really attached to the "UmengManager" object in each scene that loads TiaozhanCanvas. Some files also drop using directives for UnityEngine.Networking and ProCamera2D, probably because those references are no longer needed. That is worth a build to confirm nothing else relied on them.

For verification, the project should compile with no remaining GetComponent<UmengManager> references. A play-through should cover the main paths: reward-challenge success, advanced success, advanced failure, exiting during a normal and during an advanced challenge, and collecting a single reward. Each should show no null-reference errors, each should reach the expected scene, and the matching TiantiScript method should be invoked once per event.